The protected list `LoadedSpriteLists` on the sprite-atlas loader base class is misnamed. It holds asset paths, one per completed load, not sprite lists. Subclasses such as the soundtrack loader read it as if it held sprites. Rename it to describe what it actually stores, with behaviour unchanged.

The base class in the AssetLoader namespace holds `LoadedSpriteLists`, a protected `List<string>`. A path is added to it after each completed `LoadAsset<SpriteAtlas>` call. `RemoveSpriteAtlas` walks the list, calls `RemoveAssetReference` on each entry, and then clears it. The soundtrack subclass follows the same pattern: it appends `loadAssetPath` after a load and releases the entries in its own cleanup loop, whose loop variable is named `loadedSprite`. The entries are paths, so both names mislead readers about what gets released.

I'm renaming the property to `LoadedAssetPaths` and the soundtrack loop variable to `loadedAssetPath`. Renaming rather than changing types keeps the one-entry-per-load release semantics intact. Since the property is protected, every subclass that touches it has to be updated in the same change. Other derived loaders probably exist and still need a look. The rename is behaviour-neutral. A test should still pin down that each completed load adds one reference, that cleanup releases each reference once, and that a second cleanup call releases nothing.